When a field's JSON property is missing, the value line throws and the field ends up in the CreateFields catch. A missing description property also leaves the display blank. A missing property should instead give an empty field, and a missing description should fall back to showing the raw value.

Right now the value comes from Data.GetJsonProperty(propertyName). Strings are used as they are, and booleans become the localized Ja/Nein texts. Anything else goes through value.ToString(), which throws a NullReferenceException when the property is absent. The comment admits this and points to the catch in CreateFields. After that, the description lookup casts either the property name truncated at the last underscore, or the name with "_besch" appended, to string. When that property is missing, the lookup probably returns null, so DisplayValue ends up null even though there is a real value.

I'll change the call to value?.ToString(). A missing property then leaves element.Value null, the existing IsNullOrEmpty check skips the description lookup, and the field renders empty instead of being thrown out. For the description I'll coalesce the result of the whole conditional to element.Value. That needs parentheses, because ?? binds tighter than the conditional operator, and I want the fallback to cover both branches. I prefer this to wrapping everything in another try/catch, because it keeps the happy path as it is. The existing catch still handles a description property that holds a non-string, since the cast still throws there. I'll update the comment to say a missing property leaves the value empty.

Tests should check three cases. A missing property gives a null or empty Value and no exception. A present value whose description property is absent shows the value as DisplayValue. A present description is still used as DisplayValue.